The boolean parameters on some show/hide methods have vague names. InstantSubtitleToggle takes `toggle` and ToggleEvilFarm takes `b`, so calls like `toggle: true` or `b: false` don't say what true means. The parameters should be renamed so the call sites read clearly.

In screenspaceSubtitleSystem, InstantSubtitleToggle(bool toggle) just assigns the value to subtitleText.enabled. The pause controller calls it with `toggle: true` in one branch and `toggle: false` in the other. The name reads as if passing it flips state, but it actually sets visibility outright. ToggleEvilFarm(bool b) in postProcessingControlScript calls evilFarm.SetActive based on the flag. Its caller in progressManager, in the BurgerFarm branch, passes `b: false`, which tells the reader nothing. I'll rename them to `visible` and `on` and keep the method names. Renaming the methods would touch more code without adding much.

Because the callers use named arguments, renaming a parameter breaks those calls at compile time. Every named-argument call site has to be updated alongside the rename: the two in the pause controller and the one in progressManager. Positional callers, if any exist, keep working, but I still need to search the project for other named uses. Behavior doesn't change, so a successful build is the main check. If a test is wanted, it should confirm that the subtitle text is enabled when pausing and disabled when resuming.